Keyframe animation of a sprite's size is broken: a Size key gets only a single value, even though size needs two values, and the new ScaleX and ScaleY animation types have no handling at all. Size keys should get both values, and ScaleX and ScaleY keys should animate like the other single-value channels.

In the switch on SpriteAnimType that builds an animation key, Size currently falls into the group with PosOffsetY/Z, Scale1, Rotate and Alpha. That branch probably builds a key from one randomized value. Scale2 has its own branch, which computes the time from m_Time and m_TimeRnd, then val1 from m_Value[0] and m_ValueRnd[0], and probably a second value from index 1. Size is a width/height pair, so it belongs with Scale2. The enum now has ScaleX and ScaleY, which are single-axis scales and have no case yet. They belong in the single-value group.

I will move Size into the Scale2 case and add ScaleX and ScaleY to the single-value group. I am not writing a new branch, because the two existing shapes already cover both needs. Someone still needs to check that whatever applies these keys to the sprite reads Size as a two-value key and handles ScaleX and ScaleY. Any existing Size data authored with one value needs a second value filled in, or it will probably read a default. A test should build keys for Size, ScaleX and ScaleY with zero randomization. It should confirm that Size carries both values and that each scale axis carries its single value.